Cleaning up reference binds in the refs gameplay tree creator throws a NullReferenceException when the target has no dummy collection yet. Instead, a bind whose owner point has a dummy should register that dummy on the target, so tree building keeps going.

While the creator walks `_refBinds`, it destroys any bind that duplicates another with the same owner point and target node, or that lacks either one. For a bind that survives and whose owner point has a `Dummy`, it checks `target.GetAllDummies().Contains(...)` and calls `target.TryAddDummyRef` when the dummy is missing. `GetAllDummies()` can probably return null before any dummy has been registered. In that case the `Contains` call throws and the whole pass aborts. That is exactly the situation where the dummy most needs adding.

I treat a null collection the same as one that lacks the dummy, so `TryAddDummyRef` runs in both cases. Making `GetAllDummies` always return an empty list would be a wider change that touches other callers, and it still needs a look. A test should cover a target with a null dummy list and a bind whose owner has a dummy. The pass should not throw, and it should call `TryAddDummyRef` once. Dummies that are already present should still be skipped.